The dungeon leaderboard shows each player's user id in the rank column instead of the position the server returned them in. Clicking a row also relies on that same value. Ranks should read 1, 2, 3… in the server's order, and clicking a row should still open that player's info.

Right now PopupTopDungeonScript builds each TopDungeonPlayer with the userId from the server as its mIndex. ItemRankDungeonScript then uses mIndex for two jobs: it is the rank text, and it is the player id that CellClick opens. So the rank column shows ids, not positions. I can't just swap in the loop position, because clicking a row would then ask for the wrong player. I want the two apart. The list entry gets its own userId field. mIndex becomes the 1-based position (i + 1) in the server's list, and m_PlayerId reads from userId. I keep the server's order as it comes and don't sort anything on the client.

The test opens the dungeon, triggers rankTopClick, and checks the first row. That row should show the expected player name, and the rank texts 1 and 3 should both appear under that row's path. It then clicks that first cell and checks that PopupAccountBriefInfo opens. That last check guards against the click breaking once the rank is no longer the id.